The routine that lists ODBC entries from the registry is hard to read because its local names do not match what it does. It collects the subkey names under ODBC.INI, which are data source names, not drivers. The handle that walks the WOW6432Node branch is called "64", but that branch is the 32-bit view. Anyone reading or changing this code is likely to misread which branch is which and what the list holds. The names inside the method should say what they hold, and the method's results should stay exactly the same.

Right now GetODBCDrivers loops over a list of registry roots that starts with Registry.LocalMachine. For each root it opens Software twice. One handle goes down the native path, Software\ODBC\ODBC.INI. The other goes down Software\WOW6432Node\ODBC\ODBC.INI. It gathers the subkey names from the WOW6432Node branch first, then the native ones, into a list called odbcDrivers. At the end it drops "ODBC Data Sources" using a case-insensitive compare, applies Distinct, and orders by first character.

The trouble is only in the names. Subkeys of ODBC.INI are data source entries, so odbcDrivers and the loop variable odbcDriver describe the wrong thing. The second handle is called softwareKey64, but WOW6432Node is where the 32-bit registry view lives on 64-bit Windows. A reader who trusts that name gets the branches backwards. That matters because the comments say WOW6432Node names are added first and that this order survives for ties.

My plan is to rename inside the method only. softwareKey64 becomes softwareKey32. The list becomes dataSourceNames, and the loop variables in both foreach loops become dataSourceName. The public method name GetODBCDrivers also misleads, but renaming it would touch every caller. Whether that is worth it is a separate question, so I leave it alone here. I keep every null check, every OpenSubKey call and their order exactly as they are. The second handle still starts from its own Software lookup. Both branches are still read in the same order. The final Where, Distinct and OrderBy stay the same, so the returned array should be identical. The comments already talk about the WOW6432Node branch and the native path, not about 64-bit, so they can stay as written. I still need to check the try block after the native loop, because it may refer to one of the renamed variables.

Since nothing should change in behaviour, a test should pin down the output as it is now, not any new result. With entries under both branches, the result should contain names from both. "ODBC Data Sources" should be left out whatever its casing. Names that share a first letter should come out in the order they were found, with the WOW6432Node branch first. The method should also still return an empty array when neither branch exists. Building the project confirms that no old identifier is left behind.